The GetItems profiling timer gives wrong numbers whenever a call fails. The timer is started on entry but stopped only when the method returns normally. Any exception leaves it running: a bad argument, an empty connection string, a type with no usable properties, a query error, an unexpectedly empty result, a column-count mismatch or an empty unique key. The time keeps accumulating, so later profiling figures are inflated. The timing should stop on every exit, normal or exceptional, so the reported numbers reflect real work. Results and exceptions callers see must not change.

GetItems lazily creates GetItemsStopwatch and calls Start on it before doing anything else. It then validates its arguments and builds a SELECT from the data-source properties, with positional table aliases. It runs the query through ExecuteSQLStatement, constructs one object per row and fills the properties column by column. Stop is called only right before the final return. The existing comment says so outright: an exception leaves the stopwatch running and inflates later figures.

There are many throw points between Start and Stop. There are the argument and connection-string checks and the ArgumentException when the type has no processable properties. ExecuteSQLStatement can throw. So can the assertNonEmptyList check, the column-count mismatch and the empty unique key. Reflection is another source: GetConstructor can return null, and ctorParam.GetType() fails on a null ctorParam. Every one of these exits skips Stop. Because the stopwatch is a field reused across calls, the next Start adds to a timer that never stopped.

I plan to wrap everything after Start in a try block and put Stop in a finally. I considered two alternatives. One is calling Stop before each throw, but that is fragile with this many exits and misses exceptions from called code. The other is a catch that stops and rethrows, but that gains nothing over finally and has to be written carefully to keep stack traces intact. A finally covers the normal return too, so the trailing Stop goes away and the return moves inside the try. The body itself stays as it is: same query text, same alias rewriting, same exceptions and messages. Only the indentation changes. I also replace the old comment with one explaining that Stop now happens in the finally.

One edge case is how ProfilerStopwatch handles Stop on a timer that is not running. I should check, though here Start always precedes the try, so Stop always pairs with a Start. The argument checks now sit inside the try, after Start, the same order as before. A null classType therefore still starts and then stops the timer, which is fine.

ExecuteSQLStatement has the same pattern in both repository implementations: the automation-interface one that parses XML and the ODBC one. Its stopwatch starts and is stopped only on success, so I am applying the same try/finally there. Otherwise the nested timer would still leak when the SQL call throws, and GetItems would be fixed while its main callee was not. It is worth a look for other profiled methods in these classes that follow the start-then-stop-at-end shape.

A test should pin down that a throwing GetItems call leaves GetItemsStopwatch stopped. The existing fake repository tests already make GetItems throw, for example with a column-count mismatch or a type without processable properties. After such a call, the test should assert that the stopwatch is not running, or that its elapsed time stays put after a short wait. A second case should confirm that a successful call still returns the filled list and also leaves the timer stopped. A matching check for ExecuteSQLStatement, with the fake's SQL call set to fail, would cover that path too.